Loading scenes and shared asset bundles can hang or crash. On a platform that none of the URL branches cover, the loaders continue with no download and fail when they poll it. When an asset bundle already exists, the loader never reports that it has finished, so anything waiting on it stalls. The current scene bundle is also recorded before the scene has actually loaded. A download object is left undisposed when an already-known bundle is found. Loading should always finish cleanly, with a warning where that helps, and should free what it allocates.

Both loaders pick a URL with a platform check: a first branch for one player type, then a separate `if` chain for web players and the editor. That chain is not joined to the first branch, so the platform tests are not one exclusive choice and a second `WWW` could be built over the first. Worse, if no branch matches, `download` stays null and the `while (!download.isDone)` loop throws. The coroutine then dies and never sets the flag its caller polls. I want one `if / else if` chain, followed by an explicit null check.

When `download` is null in the scene loader, I log "Couldnt load scene." as a warning, set `isCurrSceneLoaded = true` and `yield break`. Setting the flag matters more than the log, because whatever waits on the scene would otherwise spin forever. The asset loader gets a similar guard without the warning, setting `isCurrAssetLoaded = true`. I considered throwing or returning an error state instead, but callers only watch these booleans, so marking the load done is the smallest change that unblocks them.

In the asset path, the branch that logs "Tried to download existing asset." sets `isCurrAssetExisting` but never `isCurrAssetLoaded`, so a waiter hangs there too. I add that flag. In the other existing-bundle branch, the fresh download is thrown away in favour of the container found in `assetBundles`. That `WWW` should be disposed first so its memory is released.

I also drop the `currSceneBundle = currAssetBundle` assignment that runs right after the wait loop. At that point nothing confirms the scene actually loaded, so the current-scene reference can point at a bundle whose load failed. It probably belongs where the load succeeds; I still need to check where it gets set now, so the field is not left stale.

Tests should check three things. An unsupported platform ends both coroutines with the loaded flags set and no exception. A request for an existing asset sets `isCurrAssetLoaded`. On a supported platform, exactly one download is created for the right path.